If the game is paused and something asks it to pause again before the player resumes, tapping Resume brings the level back without the on-screen controls such as the move stick. A repeated pause request should change nothing, so resuming always restores the normal level HUD.

My guess is that the pause controller records which HUD elements are visible when it pauses and hides them, then brings that set back on resume. If Pause(true) is called a second time while already paused, it probably records again, this time from the already hidden HUD, and overwrites the first snapshot. Resume then restores an empty or wrong set, so MoveStick stays off. I still need to read PauseController.Pause to confirm where that state is kept.

The fix I prefer is to make pausing idempotent: when already paused, return early and leave the saved state alone. The other option is to rebuild the HUD from a fixed list on resume, but that would ignore elements that were hidden on purpose before the pause. I also need to check that a repeated pause does not run the time-scale handling twice. The test pauses with the pause button, calls Pause(true) directly, taps Resume, and asserts that MoveStick is active.